The BIO print text generator no longer fits the current model and GRV types. It compares the reduced-earning-capacity kind, the GFV cessation age and the VI option using names the enums and the customer class probably no longer offer. The generator should build again against the current names. The printed output should stay the same: "teilweise" or "volle", the matching monthly pension amount, and the GFV end age as 55, 60, 62, 65 or 67, with "0" otherwise. The GRV figures in the document should also match the ones shown in the application's controls.

Right now the generator casts the customer's scenario to BIOSzenario and builds an InputGRV from the customer and getKunde().getVIOption(). It then reads the full and partial reduced-earning-capacity pensions from GRVService. The work-capacity section prints "teilweise" only when getErwerbsminderungsArt() equals Erwebsminderungsrente.TEILWEISE, and "volle" for any other value. It prints the monthly full rate (yearly amount divided by 12) only for Erwebsminderungsrente.VOLLE, and the partial rate otherwise. The GFV end age comes from a switch over EnumCessationAge.AGE_55 through AGE_67, with "0" as the starting value.

The cause is that the shared enums were renamed. Erwebsminderungsrente now probably has lower-case members, teilweise and volle. EnumCessationAge probably uses CessationAge_55 through CessationAge_67. The other generators and controls are moving to these same names: one switch moves from Age55 to CessationAge_55, and a control compares against Erwebsminderungsrente.volle. So I will follow the member names the rest of the code is adopting. I will not add aliases or a mapping layer in this file. The meaning of each comparison stays the same, only the spelling changes.

The GRV input needs more thought than a rename. Another control builds its InputGRV with VIPA.VI, replacing VIPA.isEmpty. If the printout kept asking the customer for its VI option, the document could show different pension figures from the screen. Passing VIPA.VI here makes both calculate the same way, and it removes the call to getVIOption. That call is probably what kept the EvnoTo.AVM using directive in this file. With the call gone, that using probably serves no purpose, and I can drop it once the build confirms that. The trade-off is that a customer whose stored VI option was something else will now get VI figures in print. That is the intended alignment, but it is worth stating openly.

Several edge cases are kept as they are. Any cessation age outside the five listed members still prints "0", because the switch has no default and the string starts at "0". Any earning-capacity kind that is neither teilweise nor volle still prints "volle" in the text, yet takes the partial monthly amount in the figure. That mismatch already exists today and is not something I am fixing here. The monthly figure is still the yearly value divided by 12; the comment gives 12000 becoming 1000.

Other places in the project need the same renames. One generator has its own cessation-age switch, and one control compares against the earning-capacity kind. Another control compares eligibility entries against Ampel, which moves from inaktiv to Grau. A further generator uses EnumVerdienstsituation, now Gleichverdiener, Hauptverdiener and PartnerHauptverdiener, and now passes true explicitly to hideTxCTextConditional. I still need to search the whole solution for any remaining use of the old member names and of getVIOption.

A test should pin down a few things. Each of the five cessation ages maps to its two-digit string, and any other value gives "0". The earning-capacity placeholder prints "teilweise" only for teilweise and "volle" otherwise. For volle the amount is the full pension divided by 12, and for the other kinds it is the partial pension divided by 12. Finally, the GRV output used in print should equal the output the control computes with VIPA.VI for the same customer.